The command host that drives the game from text lines crashes on mistyped input. A line with a missing name or number, such as "click" or "swipe Menu", fails with an index error. Naming an object that lacks the expected component, like clicking something that is not a button, fails with a bare null reference. Either way the session ends with no useful hint. I want each bad command to report a short message saying what was missing or wrong, and then keep reading further commands.

Execute splits the line into words and indexes w[1] and w[2] directly. A short command therefore throws IndexOutOfRangeException. Find already throws an ArgumentException with a readable message when no active object has the name. But the component lookups chained after it, such as GetComponent<Button>, GetComponent<PointerEvents>, GetComponent<HorizontalScrollSnap> and GetComponent<Collider2D>, just return null. The next member access then fails with a NullReferenceException that names nothing.

I'll add a local Arg(i) helper inside Execute. It returns the word at position i, or throws an ArgumentException that quotes the whole line. I'll also add a generic Find<T>, constrained to Component, that builds on Find and throws when the component is missing, naming both the object and typeof(T).Name. Every case that reads a name or number goes through Arg, and every component lookup goes through Find<T>. For "hit", the first object is still found with plain Find, because it only receives SendMessage, while the second goes through Find<Collider2D>. Checking inside each case would repeat the same null test many times. Catching NullReferenceException broadly would hide real bugs. So I'd rather turn the expected mistakes into ArgumentException. The ?? on GetComponent's result is worth a check: it skips Unity's overloaded equality, so I should confirm that GetComponent gives a true null in this host.

The read loop in Program also has to change. It should catch ArgumentException and FormatException, print the message, and carry on. FormatException covers bad numbers from float.Parse and int.Parse. Enum.Parse already throws ArgumentException for an unknown key. Tests should cover a command with a missing argument, an object without the expected component, and a bad number. Each should produce a message and leave the loop running.